The application's core shared classes are being moved off the old "Cdesk" prefix onto the product's new naming, and every consumer has to follow. The WebView2 portal browser handler still refers to the old application, configuration and logger names, so it stops compiling once the shared types carry their new names. It should use the renamed types and keep behaving exactly as before: the same DPI scaling, request filtering, token renewal, cookies, navigation and error logging. Values the portal server depends on, such as cookie names, must not change.

Today the portal browser handler leans on three shared types by their old names. During initialization it calls CdeskApplication.SetDpiScale on the control. It reads CdeskApp.Config.Server to build the WebResourceRequested filter from Connection.GetServerProtocol, to set the "cdeskportal" and "language" cookies, and to check hosts in IsServerRequest. It passes CdeskApp.Config.RefreshToken to RenewTokenAsync both on startup and in the check that runs when CheckApiToken fails. It also writes failures through CdeskLogger.Log and CdeskLogger.LogErrorToFile. None of this logic is wrong. The issue is only that these identifiers are being renamed project-wide to PrilatixApplication, PrilatixApp and PrilatixLogger, so this file has to point at the new names or the Windows build breaks.

I could leave the file alone and add a using alias, or keep thin forwarding classes under the old names. The rest of the project is clearly taking the direct route: the request editor, the main window class (now PrilatixForm) and the Windows entry point all call the new names outright. Keeping aliases would leave two names for the same thing and make the rename half-done. So I update each reference in place, changing only the type names and leaving member names like Config, Server, RefreshToken, SetDpiScale, Log and LogErrorToFile as they are.

The main edge case is what must not be renamed. The cookie name "cdeskportal" is something the portal server probably reads, so changing it would quietly log users out of the embedded portal. I leave it as it is, and the "language" cookie keeps its name, value source and empty path. The log tag "PortalBrowserHandler" and the "Login failed (...)" text also stay the same. Elsewhere the same principle holds: the window title "CDESK 3", the "cdesk_close_tabs" translation key, the "CdeskForm" run-mode string in the entry point, and members such as FormServer.Cdesk and Tray.OpenCdesk keep their names in those files, so this is a type rename, not a rebrand of user-visible or protocol strings.

Behaviour around the renamed calls has to stay identical. The filter is still registered as the server protocol prefix plus a wildcard for all resource contexts. IsServerRequest still returns false for an empty server or a URI that fails Uri.TryCreate. The UnauthorizedAccessException branch and the general exception branch of the startup renewal are untouched. Cookies are still set before navigation so the first request carries them.

Beyond this file, every other reference to CdeskApp, CdeskApplication, CdeskLogger, CdeskRepository and CdeskForm needs the same treatment. The others shown already do this, but I still need to search the whole solution, including the Mac and other platform projects, for any leftovers. Comments that mention the old type names, such as the one about the tray mode in the entry point, should be updated too so they don't point at types that no longer exist.

For verification, the key check is that every platform project compiles with no remaining references to the old names. Behaviourally, a test or manual run should confirm that the portal still receives a "cdeskportal" cookie with the current access token for the configured server. It should also confirm that an expired token is renewed from the configured refresh token, and that requests outside the configured server are not treated as server requests.